The autoloader test covers the long-term history log, which should drop entries past 90 days. It does not cover the short-term recent log, which should keep only the last 60 minutes. Without a check, recent.log could keep stale entries or stop recording new runs and nobody would notice. The test should verify that a run adds a fresh entry and prunes the old one.

Today the test writes a stale line into ServiceLogs/history.log, dated 91 days back in the same pipe-separated format the service uses. It then runs the autoloaders and checks three things: the new NoUpdatesNeeded entry is present, the "|old|" line is gone, and AutoloaderUpdater.exe.args exists in the client folder. The recent log gets no such coverage. That leaves its 60-minute retention, and whether a run writes to it at all, unchecked. I don't want to assert details of how the service prunes, so I'll test it the same black-box way as the history check.

Before calling RunAutoloaders, I'll write recent.log with one entry dated 61 minutes ago, formatted with CultureInfo.InvariantCulture like the history entry. A minute past the window keeps the test from being flaky near the boundary. After the run, I'll read recent.log and assert it contains "|NoUpdatesNeeded" and no longer contains "|old|". The existing assertions stay as they are. The ServiceLogs folder is probably already created by the setup, since history.log is written there the same way.